The perpendicular offsets from the stick line to the laser catcher and to the boom sensor B come out wrong depending on which way the survey frame is oriented, not only on how the machine is posed. The branch that picks the angle formula tests the sign of a raw x-coordinate difference between measured points. In the other case it subtracts the summed angles from a fixed term of one degree in radians. Both offsets should depend only on the geometry along the machine's heading. When the stick point lies ahead of the sensor, the angle should be the supplement of the summed angles.

Both the catcher and boom-sensor calculations choose between two formulas for the angle between the stick line and the sensor line. The choice is made by the sign of a raw x difference: CheckPointSeventeen.x minus StoredPoint09.x for the catcher, and CheckPointSeventeen.x minus StoredPoint06.x for the boom sensor. When that difference is negative, the angle is the absolute difference of the two angles. Otherwise it is 0.017453292519943295 minus the absolute sum of the two angles. The code then takes length times Sin of that angle and flips negative results to positive.

There are two faults. First, an x coordinate in the survey frame says nothing about whether the stick point is ahead of the sensor along the machine's heading. Rotate the site grid and the branch flips even though the machine has not moved. The distances along the heading already exist in this code. dist_A_Sd, dist_LaserCatcher and dist_Boom_B are passed to ComputeDistance alongside the z values. Comparing dist_A_Sd with dist_LaserCatcher, and with dist_Boom_B, gives the frame-independent ordering I actually want. Second, the constant is one degree in radians, but the geometry calls for the supplement. If the two lines open in opposite directions, the interior angle is pi minus the sum. One degree minus the sum is almost always negative, and its sine is nowhere near the right value. The existing sign flip only hides that. So I replace the constant with Math.PI in both places.

I considered keeping the x test and rotating the points into the heading frame first. That would duplicate work the dist_ values already represent, so comparing those values is simpler and stays consistent with how the lengths are computed. I keep the absolute-value step after the Sin. With pi minus the sum, the angle can still go negative when the summed magnitude exceeds pi, and a negative Sin is harmless once only the size is kept. I reword the comments so they no longer tie the negative case to the one-degree term.

For edge cases, when dist_A_Sd equals the sensor distance the test is not less than zero, so the supplement branch runs. That matches the old tie handling on x. Both formulas should agree closely when the points are collinear, so it probably does not matter much, but it is worth checking. Nothing else in the file needs to change. Callers of perpendicular_bg_to_LaserCatcher and perpendicular_bg_to_StickSensor will see different values, so any stored calibrations derived from them probably need a look.

Tests should fix a known geometry and assert the offset for both branch cases. The stick point should sit behind the sensor along the heading in one case and ahead of it in the other. The supplement case should expect length times sin of pi minus the sum. A test should also rotate all the input points about the vertical axis and confirm that both offsets stay unchanged. Under the old x-based branch that check could fail.